The GSTR-2B reconciliation gives wrong answers. Bookings that differ only in IGST are reported as matches. One GSTR-2B row can be matched to several bookings. Duplicate 2B rows that share a GSTIN and invoice number with a booking are never reported as missing from the daybook.

The summary is also off. "All Records" counts the blank spacer rows. "Match" counts each matched pair twice. Selecting "Total Unmatched" does not list the mismatches, even though the total includes them.

Separately, two more things need fixing. Overwriting changed GST logins on re-import should succeed. Amazon B2C sales should carry the state name, not the city.

The reconcile manager keys both sides on the upper-cased GSTIN plus the normalised invoice number. As soon as a key exists on both sides, it adds that key to a processedKeys set, whether or not the rows agree. For each daybook row, it accepts any GSTR-2B row under the key whose invoice value, CGST and SGST are exactly equal. IGST is never read, so an inter-state invoice booked with the wrong IGST still shows as "Match". Nothing records which 2B row was consumed. Two identical bookings can both pair with a single 2B row. The second pass skips every processed key, so a surplus 2B row under a shared key never gets "Not found in DayBook".

I want each GSTR-2B row to be used at most once, so I will track used rows instead of processed keys. The second pass can then list every unused 2B row, including rows under keys the daybook also has. I am choosing a set of DataRow over something like a per-key counter because duplicate rows need not be identical, and a row set makes the unused-row pass direct. I also want exact matches paired first. Otherwise a non-matching booking that comes earlier could take the 2B row that a later booking matches exactly. The value comparison gains IGST next to value, CGST and SGST. Taxable value and cess stay uncompared.

The summary manager has to follow. "All Records" should count only rows with a non-null Remarks. "Match" should count distinct match numbers, since each pair writes two "Match" rows under one number. In the result form, the "Total Unmatched" filter should also accept remarks starting with "Mismatch", so that the list agrees with the count it sits under.

For tests, I will pull the table construction into a helper that takes 2B rows and register rows as arrays, plus a helper that renders remarked rows as "match sheet invoice remark" lines. The existing scenario then expects "All Records 6" and "Match 1" in the first six summary rows. One IGST-only difference should yield the paired mismatch lines. A dedicated case pins down reuse:
- A-1 booked twice against one 2B row gives a match and then "Not found in GSTR2B".
- A-2 listed twice in 2B gives a match and, at the end, one "Not found in DayBook".
- A-3 booked twice with different values gives one mismatch pair and one "Not found in GSTR2B".

Asserting the exact order also fixes the match numbering.

The form check needs frmGstr2bRecoResult actually shown. It loads both tables, selects the "Total Unmatched" cell in dgvRecoSummary, and reads the Remark column of dgvRecoDetails. It expects the two mismatch remarks and the "Not found in GSTR2B" one. This is why the test file needs System.Windows.Forms.

Two unrelated expectations go into the same file. The first is the GST login import. It seeds an existing client with an old password and writes a CSV containing that client changed plus a new one. The first pass should report only the changed client in DuplicateKeys. The overwrite pass should then succeed with two successful imports and the new password stored. Both clients get removed in a finally block so the shared store stays clean. The fix itself probably lives in the import processor and still needs a look. The second is the Amazon B2C builder, which should emit the state (MAHARASHTRA, KARNATAKA) rather than the city. That mapping probably changes elsewhere too.